Several methods copy a field or parameter into a local variable and then use only that local, as in the lookup loop over m_listCommandType. The alias adds nothing and its comment has to explain that it is not a copy. Remove these redundant aliases so the code reads directly, with behaviour unchanged.

Inside the lock on m_syncObj, the lookup currently assigns m_listCommandType to a local listCommand and iterates that. The local is only a second reference, which is why a comment has to explain that the loop still walks the live catalogue and must stay inside the lock. Iterating m_listCommandType directly says the same thing without the indirection, so that comment can go. The loop stays inside the lock, and the first-match linear scan keeps its order. The same pattern shows up elsewhere: listCmd in the wash-step search, listWDMChannelReleation in CopyTo, and strPath in Load and Save. Each one gets the same treatment.

One thing to check is that nothing reassigns the field or the parameter between taking the alias and using it. If something did, the alias would hold the old value and dropping it would change behaviour. In these methods nothing does, so the rewrite only renames. A test should confirm that the lookup by cmdID still returns the first matching entry, and that the wash-step selection of cmdT1, cmdT2 and cmdT3 gives the same results as before.